The plug-in refers to its data folder as "Data" in some places, while the folder is probably named in lower case. Where path case matters, building the site can miss the data, images and includes directories. Every reference should point at the same folder names.

In frmBuildSite, the build step queues three directories through SendDirectoryFiles: g_this_plugin_app_path plus "Data", "Data\Images" and "Data\Includes", tagged DATA, IMAGES and INCLUDES. Nothing is uploaded until SendFiles runs. CImageCollection uses the same capitalised "Data\" prefix when it saves, deletes and loads each <id>.jpg. On a case-insensitive file system this works. Anywhere case matters, these strings must match the real folder names exactly. So I'm making the spelling consistent rather than adding a case-insensitive lookup, which would be more code for a naming problem.

I'm changing the build paths to "data", "data\images" and "data\Includes", and the CImageCollection paths to "data\", so that images are written to the same folder the build step uploads. "Includes" keeps its capital I. I still need to check the actual folder names and any other literal "Data" references in the project. A test should build the site from a case-sensitive location and confirm that all three directories are queued, and that an image added with AddImage can be read back by GetImage and removed.